Battle scripts that play the trance entry and trance break animations on a PvP player model still go through the old player_camera accessor. Other battle code now reaches a character model's controller through its Control accessor. These two commands should do the same, so the project builds and the trance animations keep working through the model's controller.

The two trance commands in BattleScriptor look up the player model through PvPModelMgr.getPlayerModel using the member type read from the script position. They return BRANCH_ERROR if the model is missing or its player_camera is null. Otherwise they call playTranceEntryAnimation or playTranceBreakAnimation with cbStartAnimation and cbEndAnimation, which keep m_play_buddy_num current for WaitPlayTranceAnim. Elsewhere in the project the per-model accessors are being folded into one: PvPModelMgr sets the type and plays the wait animation through v.Control, the game-over notify uses cg.Control, and the clip clearing uses charaModel.Control. So player_camera is probably no longer the accessor to use, and these calls need to point at Control instead.

I'm keeping the logic the same and only swapping the accessor, in both the null check and the call, so that a missing controller still takes the error branch. I'll need to confirm that Control's type exposes both trance methods with the same callback signatures. A test should run each command once with a valid model, checking that the callbacks fire and the buddy count settles, and once with a null model, checking that BRANCH_ERROR comes back.